When PoseProbability is initialized a second time, it should give the same results as the first time. Today a repeated initialize appears not to rebuild its per-clip precalculated data cleanly, so the flann error for a given pose may drift or break. Re-initializing should sample the clips anew, keep exactly one precalculated entry per clip, and return the same error as before.

The learned-guesses test builds a result frame from the optimizer's state and shifts every motor angle by 30. It then checks only that PoseProbability.flannErrorSquared on that frame is not zero. Nothing covers what happens when initialize runs again on the same component. My guess is that allPreCalculated is appended to rather than rebuilt, so it ends up with more entries than clips, or the search index is built from stale data. Either would change the error. I'll still check that against the component's code. The fix belongs in initialize: it should clear or replace the per-clip precalculated data and rebuild the index from scratch each time. Guarding initialize so it only ever runs once would be the wrong fix, because re-sampling the clips is the behaviour we want.

The test should keep the first error and then call initialize again. It should assert that clips.Count equals allPreCalculated.Count, and that the new error matches the old one to 3 decimal places. I'm allowing that tolerance because the clips are sampled again and small floating-point differences can appear.